The voucher test suites each repeat the same steps by hand. They save a record, regex the "Record N saved" message to get its number, and assert the match. To reopen a record they press "Z" and then press a toolbar action with the number in TXTFASTxnID. Because this is copied into every test, a change to the toolbar flow or the save message means editing dozens of places, and the test bodies hide what they actually check. I want the Bank Payment Voucher RO tests, like the other voucher tests, to express "add a record" and "open record N with action X" directly and readably.

Today the BPVRO test gets the voucher number through a Save helper. It regexes "Record (\d+) saved" and asserts success with site.Message(). After that it presses site.Toolbar("Z") and then site.Toolbar("U"), or "M", with a dictionary holding TXTFASTxnID. The second test does the Z-then-U pair twice around an approval. The same pattern appears in the CPV, CPV SO, CPV ST and view tests, so it makes sense to have the Site driver expose it once. AddRecord would save a record and return the new number, failing with the message when the save does not confirm. OpenRecord would take the key field, the value and an optional action. The action defaults to "M" for modify/fetch, and it resets with "Z" first.

In the first test I open "Bank Payment Voucher RO" from the menu and let AddRecord return the number. I then call OpenRecord with "U" for the unauthorised view. The final re-fetch after approval becomes OpenRecord with no action, which should behave like the old "M" toolbar call.

I keep the Save helper where the test needs the raw message. The validation assertion ("Enter the GL Head ID or the Account ID of line 1.") compares exact text, and the second save in that test still extracts the number via regex from Save. Forcing those through AddRecord would lose the message check or throw on the expected failure. Only the Z+action pairs in that test change to OpenRecord.

Edge cases: OpenRecord must press "Z" itself, otherwise a screen left in the approved or unauthorised state would swallow the action. The "No unauthorised record found for N." message after approval depends on that reset still happening. AddRecord's assertion should still surface site.Message() on failure so a failed save stays diagnosable. I probably need to check whether AddRecord presses "N" before "C", as the view test's old helper did, and whether the BPVRO screen's Save helper does the same. The tests themselves should still show the same facts as before: the fields round-trip, the note is renamed to "001_<date>_<no>.pdf" and the name persists after approval, and an approved voucher is no longer found as unauthorised.